The colony test builds its TIFF fixture by hand. It fills a pixel buffer itself, puts together a Page with a ZeroCal calibration, and calls the ImageLib TIFF writer directly. That duplicates fixture-building logic other tests already share, and it keeps a direct ImageLib dependency in this test. The test should get its synthetic 8-bit grayscale image the same way other tests do, so fixture handling stays in one place.

Right now ColonyTests.Load allocates a ushort array of W*H. It sets each pixel to 200 where Square, Disc, Dot or Twins holds and to 10 otherwise. It wraps that in a Page with 8 bits per sample, one sample per pixel and ZeroCal(255), writes it through CALTADEX.ImageLib.TIFF.IO.write to a temp path, and then loads that path into RealServer. ServerFixture already has a WriteTiff helper that takes a path, width, height, bit depth, sample count and a per-pixel callback of (x, y, channel). I'll call it with W, H, 8 and 1, and pass a lambda that keeps the same shape predicates and the same 200/10 values, then use the path it returns. I am inferring from its use that it returns the path, and I still need to check that it sets calibration and metadata the same way this code does.

With the helper in place, the `using CALTADEX.ImageLib` import is no longer needed. The temp file name pattern, loading into RealServer and the File.Delete cleanup stay as they are. The existing colony assertions should pass unchanged, because the pixel content the server sees is the same.